Once the app's activity is destroyed or started anew, the old pages keep refreshing on a background timer. The refresh timers are shared across every instance, so a new start piles more handlers onto the same timer, and the controller link also keeps running. An ended activity should stop refreshing its screen entirely, and each page should control only its own refresh.

Right now TimerRefreshCONTROLS in FORM_PLC is a public static System.Timers.Timer. Every constructor adds its own REFRESH to that one timer's Elapsed. The doc comment on ENTERED says setting it starts or stops the timer shared by every FORM_PLC instance. So a second activity instance adds a second handler, and when the old page is exited it either stops the new page's refresh too or keeps firing both. The other page classes have the same pattern, and so does the activity's static Timer_REFRESH. I am making the timer an instance field so each page owns its timer and ENTERED toggles only that page. I am not detaching handlers from a shared timer, because that keeps the cross-instance coupling.

Other files need the same change. The home and message pages also drop static. The activity's Timer_REFRESH becomes per-instance, and an OnDestroy stops it, calls EXIT on each page, and disables PLC1.MODULE. Comments in all of these need rewording to match. A test should start an activity, wait for "CONNECTED", quit it, change the PLC enable check, wait a while, and confirm the ended screen's status text has not changed.